The client and core code carry leftover locals: some are assigned and never read, and others are assigned only to be returned or passed on at once. These produce compiler warnings and clutter. The cleanup should leave every method's behaviour exactly as it is today.

In this file, GetPanelCaptionString declares a MemberInfo m from this.GetType() and never uses it. The ResourceManager is built from this.GetType() directly, so that local is dead. The name property splits the full type name on dots and stores the last token in panelname, and its only use is to return it. That temporary adds nothing. Returning tokens[tokens.Length - 1] directly gives the same result, including for a name with no dots, where Split returns the whole string as the single token. I am dropping the dead local outright rather than putting it to use, because the resource lookup already has what it needs.

The same pattern shows up elsewhere: oldNode in Detach, sourceCount, the str in the protocol catch block, xx before lastError, and retVal in the FPathBox storage method. I am inlining or deleting each one the same way, and none of those edits changes an expression's value or side effects. No new test is needed. Existing tests of the caption and panel-name lookups should pass unchanged, and the build should show fewer unused-variable warnings.